The Windows service only schedules the partial inventory push. A full inventory run never starts on its own, so full availability data can drift out of step with the partial updates. The full inventory should run on a timer when the service starts, just like the partial one. It should fire on the same 30-second interval, and its handler should be wired up before the timer is enabled.

In OnStart the service wires timer1 to OnElapsedTime, timer2 to timer2_Elapsed and timerInv to OnPartialInventory, all before any timer is enabled. It then sets timer1 to 10 s, timerInv to 30 s and timer2 to 60000 × 180 ms. Nothing drives OnFullInventory. The fix is a separate timer, timerInvFull, that follows the same pattern. Its Elapsed handler goes to OnFullInventory next to the other handlers, and the timer gets a 30000 ms interval and is enabled right after timerInv. I also need to update the summary comment on OnStart so it lists the new interval.

I could have had OnPartialInventory call the full run itself. A separate timer keeps the two jobs apart, though, and lets the interval change later on its own. timerInvFull still needs to be declared and created wherever the other timers are. I should also check whether OnStop, or any other place that disables timers, has to cover it. The two inventory timers fire on the same 30-second period, so overlapping runs are worth a look, probably at shared connections. A test should confirm that OnFullInventory fires after about 30 seconds and that no tick arrives before the handler is attached.